The table-schema code in our SQLite layer is hard to read and maintain. Variables are named s, s2, s3, s4, n, node2 and c2. The column attribute flags from the XML definitions are added up as the bare numbers 1, 2 and 4. The scalar-query method on the SQLite wrapper is misspelled "ExecuteScaler". One call stores a result it never uses. I want this file cleaned up so names say what they hold, flags read as what they mean, and the wrapper method is spelled correctly for callers. Behaviour should not change at all.

This file checks whether a table exists and reads table definitions from XML. It creates tables and adds missing columns in Update. It also reads existing columns back through a DataTable of name and type rows. The logic works, but most locals are placeholders. In the XML loop, node2 is the "fields" element, s is the column name and s2 is its type text. n is the attribute name. In Update, n is the index of a matching column and c2 is the table column. In the schema read-back, s3 and s4 are name and type. I want each of these named for what it holds: fieldsNode, columnName, typeName, attributeName, index, tableColumn, name and type. The comparisons themselves stay as they are, so the ToLower and ToUpper checks and the case-insensitive String.Compare keep their current meaning.

The attribute flags are the part where a wrong edit could change behaviour. The XML parser adds 1 for primarykey, 2 for notnull and 4 for collatenocase. These integers are then passed to the Column constructor. Column has a ColumnAttributes enum with PrimaryKey, NotNull and COLLATE_NOCASE. I want to add those enum values cast to int instead of the literals. That way the parser and whatever reads the attributes on Column share one definition. Before I do it, I need to confirm that those enum members really are 1, 2 and 4. If any differs, the swap would silently change generated SQL. I am keeping the int accumulator and the constructor signature as they are, not changing them to take the enum type. That would reach into Column and its callers, which is more than this cleanup needs. The "size" attribute still goes through int.Parse unchanged.

The misspelling is ExecuteScaler on the SQLLite wrapper, used here in the table-exists check. Renaming the call site alone will not compile. The method has to be renamed in the wrapper class, and every other caller in the project has to be updated. I still need to search for those. I am choosing a straight rename over keeping an obsolete alias, since the callers are internal and a clean rename avoids two names for one method. The return is still compared with n > 0, so the table-exists result is the same.

In the table-creation path, the int returned by ExecuteNonQuery is assigned to n and never read. I will just call the method and drop the variable. The statement still runs exactly as before. Only the unused local goes. In the same spirit, a couple of small lookup helpers elsewhere assign an as-cast result to a local and return it on the next line. I will return the expression directly there. Their null-on-miss behaviour from the as cast is unchanged.

Edge cases are about not disturbing existing behaviour. The lowercase comparisons for type names and attribute names must keep matching mixed-case XML. Unknown type strings must still default to INTEGER, and unknown attributes must still be ignored. A "size" attribute whose value is not a number will still throw from int.Parse, as it does now. The table name in the exists query is still escaped by doubling single quotes, the same as today.

For tests, I want to pin down the attribute sum. An XML field with primarykey, notnull and collatenocase should produce a Column with the same attribute value as before, 7 if the enum values are 1, 2 and 4. The same goes for each flag on its own. I would also check that the table-exists lookup returns true for an existing table and false for a missing one through the renamed ExecuteScalar. Finally, Update should add only the columns whose names do not already match case-insensitively.